The WFS layer loads features wrongly or silently in several cases. Under a culture such as German, numbers and dates from the XML are read with the local decimal separator, so coordinates and field values come out wrong or fail to parse. A schema element without a name or type, such as a reference, cuts off every field after it. Boolean attributes are never stored. A server that answers with an error status gets treated as a normal response. Values should be read by XML rules on any machine, all typed fields should be kept, booleans should be stored, and HTTP failures should be reported as errors.

Today the value setter for a feature parses strings with Int32.TryParse, Int16.TryParse, Single.TryParse, Double.TryParse and DateTime.TryParse, all without a format provider, so they follow the current culture. The WFS payload is XML, and XML numbers always use a period as the decimal point. On a German machine "12.5" either fails to parse or is read as 125. The neighbouring GML code has the same flaw: the posList and point readers and writers use culture-dependent String.Format and TryParse. The fix is to pass CultureInfo.InvariantCulture with explicit NumberStyles (Integer for the integer types, Float for single and double) and to give DateTime the invariant culture with DateTimeStyles.None. I considered switching thread culture around the whole load, but stating the provider at each parse is local and clear. The format and parse calls in those other files need the same treatment.

In the loop that builds fields from DescribeFeatureType, an element that has no name or no type attribute ends the loop with break. A leading xsd:element ref="gml:metaDataProperty" is ordinary schema content, and hitting it drops every field that follows. That should be continue, so only the untyped element is skipped.

xsd:boolean maps to a small-integer field, but Int16.TryParse rejects "true" and "false", so those values are never stored. Before the Int16 parse I try Boolean.TryParse and turn the string into "1" or "0". Boolean.TryParse ignores case, and it does not accept the XML forms "1" and "0", but those already pass the Int16 parse.

Neither the GetFeature post nor the raw HttpClient path checks the status code. An error body then goes to the XML parser or is treated as an empty result. In the GetFeature path I throw OgcWebException with the status when response.IsSuccessStatusCode is false, and pass the response along so callers can inspect it. The HttpClient path gets EnsureSuccessStatusCode. Both raise an exception where the code used to continue, so callers that expect a partial result probably need a look. In GML, srsDimension is currently read only from the LinearRing, yet GeometryToGml writes it on Polygon or MultiSurface. The reader should take the nearest value going up from the posList.

A test should run under German culture and check several things. A schema with a ref element placed ahead of a boolean and a double should still produce both fields. "true" should be stored as 1, and a value like "0.25" should be stored as 0.25. Lookup should resolve a type name with or without its prefix, and an error status from the server should throw instead of returning features.